Projectiles only get cleaned up when they leave the screen to the left or right, or when they hit an enemy. A shot that flies off the top or bottom, or never leaves the screen, stays around indefinitely. Every projectile should expire after a set lifetime so stray shots can't pile up.

Right now SimpleProjectile's LateUpdate converts the position to screen space and destroys the object only when x goes past Screen.width or below 0. Hits on enemies are the other exit. The comment there admits that top and bottom exits are left to "other checks", but nothing here does that job. So a vertical or diagonal shot that misses lives forever. I could add y bounds to the screen test, but a timed expiry also catches shots that stay on screen. I'll call Destroy(gameObject, projectileLifetime) in Awake so Unity schedules the removal once. I'll also update the class summary and the LateUpdate comment to name the lifetime as the fallback.

Edge cases: projectileLifetime is read at the moment Awake runs, so it probably needs to be set on the prefab, not by the shooter after Instantiate. I should check its declaration and default. If the object is already destroyed by a hit or the x check, the pending timed Destroy should just do nothing. A test should fire straight up and check the projectile is gone after about the lifetime, and that horizontal exits still destroy it immediately.